The trigger mode enum in CALREFEN.Composables stops at GlassDetection, so several modes that drivers report cannot be represented. These are a plain trigger, external trigger on both edges, frame-dependent external trigger on both edges, and manual. Drivers also name existing modes differently, as Internal, External and ExternalRisingEdge. Drivers need to map their trigger settings onto the shared enum without losing modes or duplicating them.

Today the trigger mode enum ends with GlassDetection = 7, and each member carries an EnumMember value equal to its number plus a LocalizedDescription key. Modes that have no member cannot round-trip through serialization or be shown in the UI. I will add Trigger, ExternalBothEdge, FrameDependentExternalBothEdge and Manual as 8 to 11. Each gets its own EnumMember string and localization key, and those keys probably still need entries in the resource files. The driver names Internal, External and ExternalRisingEdge describe existing modes, so I will make them aliases of Software and Hardware instead of new values. This matches how other enums in the project take driver spellings.

Aliases get a LocalizedDescription but no EnumMember. This keeps serialization emitting the canonical value. One catch is that ToString and Enum.GetName on an aliased value may return either name, so code should not depend on that. A test should check that serializing and deserializing 8–11 round-trips, that Internal equals Software, that External and ExternalRisingEdge equal Hardware, and that the existing values 0–7 keep their numbers.